The swinging monkey enemy misbehaves depending on where it sits in the level. Where it swings at negative x, or crosses x = 0 mid-swing, it decides it has peaked when it has not, and switches direction at the wrong time. A monkey owned by a checkpoint should also reliably wait until that checkpoint is triggered, but sometimes it starts swinging at level load. Swings should turn only at real peaks, anywhere in the level, and checkpoint-held monkeys should stay idle until activated.

In the swing update, the peak test compares absolute values: Mathf.Abs(transform.position.x) - Mathf.Abs(localXLastFrame). The comment even admits this assumes positive x. At negative x, moving right makes the absolute value shrink, so the rightward branch sees a "decrease" and can flip isMoveRight to false early if the monkey is past the last anchor. The leftward branch has the mirror problem. A swing that crosses zero gets the same wrong reading. The fix is to compare signed positions, transform.position.x - localXLastFrame, with the same < 0 and > 0 tests. I keep the existing localXLastFrame tracking instead of reading the Rigidbody2D velocity, because the branch already relies on it and the change stays small. The comparisons stay strict, so a step with no x change still triggers neither turn.

The Start comment claims checkpoint notices arrive before this Start. Unity does not promise any Start order between objects, so that was never guaranteed. This is probably why a checkpoint-held monkey sometimes becomes Dynamic and swings at once. The checkpoint scripts (CheckPointObjectActivitedEnemy and the trap variant) now send their notices in Awake, which runs before any Start. I update this comment and the matching ones in the other enemies and traps to say so. A test should check three things: a monkey swinging right at negative x does not turn until x actually falls, a swing across zero behaves the same way, and a checkpoint-listed monkey keeps its non-Move state until ObjectActivited.